Breaking asteroids and fireballs glancing off static asteroids make no crash sound today. Only ship impacts are heard. A breaking asteroid should get a full-strength crash at the spot where it breaks, and a fireball hitting a static rock should get a faint crash at the hit point. This keeps the audio consistent with what the player sees.

The crash-sound manager already has a placement path, SetShip, that positions active crashes around the ship. There is also a path that puts a crash one unit from the listener, opposite the impulse. With a zero impulse that path normalizes to NaN components, so it does not suit still sources like a fireball hit. What is missing is a way to register a crash at a world position. I want a shared helper that takes a position, a speed and a violence value. It fetches a "Crash" cue from sound_bank, sets CollisionViolence, builds an AudioEmitter carrying the speed, and adds a CueAndEmitter to active. SetShip then places and starts it.

On top of that helper I add two thin entry points. An explosion uses violence 100 and keeps the asteroid's speed. A plink uses violence 10 and zero speed. Because the emitter's position is set later from the stored pos, a zero speed is harmless here. The physics and field code that detects breaks and fireball hits still needs to call these entry points. A test should check that each call adds one active entry with the expected violence, position and speed.